Several of the hand-written field blocks in the protocol serializer code are indented with tab characters mixed with spaces, while everything around them uses spaces only. In editors, review tools and diffs with a different tab width, these read and write blocks for fields such as `floor_start_date`, `gem`, `gem_art` and `update_daily_mission` appear misaligned with the `switch` and `foreach` they belong to. That makes the serializers harder to read and review. The wanted outcome is consistent space-only indentation in these blocks, matching the surrounding code, with no change at all to how any message is serialized or deserialized.

The reader methods loop on `ReadFieldHeader()` and first run a `switch` whose cases handle specific fields. In this file those are case 5 for `S2C_StartStage`, which reads `floor_start_date`, and cases 3, 4 and 5 for `S2C_SynthesisUserEquip`, which read `gem`, `gem_art` and one `DailyMissionInfo` sub-item into `update_daily_mission`. Each case creates the object and calls `NoteObject` when it is still null, then `continue`s, so a second `switch (num)` handles the other fields. The writer for `S2C_SynthesisUserEquip` writes field 4 as a varint and then, in a `foreach` over `update_daily_mission`, writes field 5 as a length-delimited sub-item with `StartSubItem`, a recursive `Write`, and `EndSubItem`.

The logic is fine. The problem is only the indentation. These particular blocks begin with a tab, or with spaces followed by a tab, while the `switch (num) {`, the `foreach` line and the rest of the method use plain spaces. Depending on the viewer's tab width, the case labels and loop bodies jump left or right of where they belong. They look like stray inserts rather than part of the method. The same pattern shows up in the other serializer files for `S2C_BuyUserItem`, `S2C_ChangeJob`, `S2C_SendUserStamina`, `S2C_SetStageResult` and `C2S_Login`, so I'll fix them all together.

I'll replace only the leading whitespace of those lines with spaces, so the case labels sit one level inside their `switch` and the bodies one level deeper. The loop bodies will sit one level inside their `foreach`. Each file keeps its own indent width. The file using two-space steps for `C2S_Login` should stay in that style rather than being forced to four. I could run a formatter over the whole files instead. That would also touch the small inconsistencies the code already has, such as the first `switch` putting its brace on the same line while the second puts it on the next. But it would churn many unrelated lines and bury the real fix, so I'm keeping to the tab-indented blocks.

The main risk is changing anything other than whitespace by accident. Every token, field number, `WireType` value and the order of `StartSubItem`, `Read`/`Write` and `EndSubItem` calls must stay byte-for-byte the same. The `continue` in each case must stay inside its braced block, since it is what skips the second `switch`. The reused local name `token` in each case and loop is unchanged. It is scoped to its own braces, so nothing conflicts. I also need to check that no tab sits inside a string literal. None of these lines contain strings, so that is not a concern here.

Other serializer files in the project probably have the same tab-indented blocks, and they still need a look so the cleanup is complete rather than partial. A quick search for lines starting with a tab, or with spaces followed by a tab, across the serializer sources should find any that remain. Because C# ignores indentation, no call sites or generated models need to change.

Since behaviour is meant to be identical, a test should pin down just that. The project must compile, and round-tripping each affected message must produce the same bytes and the same field values as before. The messages to cover are `S2C_StartStage`, `S2C_SynthesisUserEquip` with several `update_daily_mission` entries, and the other messages touched alongside it. A simple lint check for tab characters in these files would also stop the mixed indentation from coming back.